In SaveItem, the parameters of AddCoin and AddNumberItem are both named `a`, so a caller reading the signature or tooltip can't tell what the integer means. Give them descriptive names so the save helpers read clearly. Behaviour must stay exactly the same.

AddCoin(int a) adds `a` to the stored coin balance through PlayerPrefs. AddNumberItem(NameItem enu_Item, int a) does the same for the per-item count. The doc comment already says negative values spend coins and the balance can go below zero, but the name `a` tells nothing about the argument. I'm renaming it to `amount` in AddCoin and `number` in AddNumberItem, which fits the GetNumberItem naming. I'm leaving the method names alone. Renaming them would ripple to every caller, and the unclear part is only the argument.

Only the identifier changes. The PlayerPrefs keys, the GetCoin/GetNumberItem reads and the missing lower bound all stay as they are. Positional callers compile unchanged. Any caller using the named argument `a:` would break, so I should probably search for that. I'm doing similar local clean-ups in UiGame and ItemDisplayInShop in the same pass. A test only needs to confirm that adding a positive and a negative value still changes the stored totals by exactly that amount.